The star animation code in RainbowStar uses meaningless local names like num, num2 and val. That makes the easing and the position swap hard to read. It also makes the code hard to compare with the sibling tear and rainbow scripts, which are being cleaned up the same way. The locals should have names that say what they hold. Behaviour must stay exactly as it is.

In RainbowStar, each state branch takes the elapsed fraction timer / timerLegacy and passes it through the smootherstep polynomial t³(t(6t − 15) + 10). It then lerps localPosition from startLocalPosition to targetLocalPosition. One branch calls this fraction num and the other calls it num2, though both hold the same kind of value: the eased interpolation parameter. When the timer runs past timerLegacy, the second branch swaps start and target through a local called val. It then sets state back to 0, loads duration2 into timerLegacy and resets timer. The names carry no meaning, and the numbered suffix suggests a difference that does not exist.

I'll rename the fraction to t in both branches. That matches the convention for a Lerp parameter and what ExpensiveTear, SmallTear and RainbowParent are switching to. Reusing t in both branches is fine because each declaration sits in its own block. The swap local becomes temp. I'm not pulling the easing into a shared helper, even though the polynomial repeats across files. That would spread the edit beyond simple renames, so it stays a pure rename with no change to arithmetic, comparisons or state transitions. There is no new logic to test. A check that the star still eases out and back, with identical positions frame for frame, is enough.